The COM-visible wrapper classes still declare their AsPointer() method as returning System.IntPtr, so the library's pointer-returning surface is not uniform. Every wrapper's AsPointer() should return the library's own VallaRel.IntPtr type, consistently across all namespaces, so that callers and interop consumers see one pointer type everywhere.

In this file, three wrappers each expose AsPointer() under a DispId attribute and return System.IntPtr: the cookie handler element, the custom type element, and the error event args. Each body forwards to VallaRel.Common.ClrUtils.AsPointer with the wrapped instance. The same pattern appears across many wrapper files in other namespaces. Some use System.IntPtr, and a few write global::System.IntPtr. I want all of them to return VallaRel.IntPtr instead. Only the declared return type changes. The bodies and the DispId values stay the same.

For this to compile, ClrUtils.AsPointer probably needs to return VallaRel.IntPtr, or at least something that converts to it implicitly. That still needs a check. Helpers that delegate to another wrapper's AsPointer(), and the THelper variant, need the same type, so every wrapper has to change together. I spell out the fully qualified VallaRel.IntPtr rather than relying on namespace lookup. This keeps the choice clear in files whose own namespace is inside VallaRel. A test should call AsPointer() through reflection or late binding on a few wrappers and confirm the return type is VallaRel.IntPtr and the value is non-zero.